The configuration dialogs for URL zones, URL patterns and time zones fail when the configuration has no entries of that kind yet. Adding the first URL zone, URL pattern or time zone errors out instead of saving. Opening the "new" time zone or URL zone dialog can also error or show the wrong mode. Out-of-range indexes can crash too. These dialogs should open in add mode with an empty item, save the first entry, and quietly ignore edit or delete requests that point at no entry. This matters because a fresh configuration currently cannot be filled in through the UI.

The save actions all build a working list from the configuration array with constructs like new List<UrlZoneData>(...sitecash.urlzone), new List<PlainUrlData>(patterns) and new List<TimeZoneData>(...sitecash.timezone). Each one is wrapped in a try that catches only NullReferenceException. When the array itself is null, which is normal for a fresh configuration, the List constructor throws ArgumentNullException, not NullReferenceException. So that catch never fires and the request fails. Even past that point, the edit and delete branches compare selectedIndex against the array's Length. That dereferences the same null array and throws again, now outside the intended handling.

I want the working list to start empty when the array is null. Using `?? new T[0]` at each construction point does that. It keeps the existing try/catch for the case where an earlier link in the chain, such as sitecash, is null. I also want the bounds checks in edit and delete to use the list's Count instead of the array's Length. When the array exists, the list is a copy of it, so the counts match. When the array is null, Count is zero. Any edit or delete index then falls outside the range, and edit drops through to the add case through its goto. That is the behaviour I want for "nothing to edit". I prefer this to widening the catches to ArgumentNullException, because swallowing the exception would leave the list unset and skip the add entirely.

The dialog action near the top catches NullReferenceException with an empty block. When the lookup of an existing zone fails, actionType and zoneRate stay at whatever they held before the try. The view then gets an inconsistent mode, probably edit with no item. In that catch I set actionType to "add" and zoneRate to a fresh UrlZoneData, so the dialog falls back to a clean new-item form. A similar dialog further down reads an element by index. A stale or bad index there throws IndexOutOfRangeException, which is not handled. I add a catch for it next to the existing NullReferenceException catch, so the ViewBag values after it are still populated the same way.

The time zone dialog guards on Id < ...timezone.Length before it looks inside for Id == -1. With a null timezone array, that guard throws before the "new item" path is ever reached. I'm rewriting the condition so Id == -1 passes unconditionally, and otherwise the array must be non-null and Id within its Length. The inner branching on Id == -1 stays as it is. A negative Id other than -1 still passes the Length comparison as before. I'm leaving that alone, but it probably deserves a later look.

Nothing outside these actions should need to change. The arrays are written back with ToArray() after the list is modified, as they already are. It is still worth checking the views for how they read ViewBag.actionType when the dialog falls back to add.

Tests should start from a configuration whose sitecash has null urlzone, null timezone and null patterns. Adding through each dialog must leave exactly one entry. Edit and delete with index 0 or a negative index on an empty configuration must not throw, and edit must end up adding. The time zone dialog with Id -1 must render on a null array. Finally, the URL zone dialog with a missing entry must report "add" and an empty UrlZoneData.